String lookups by key fail for any key that contains an apostrophe. FindStringNode replaces the apostrophe with the text "&apos;" and then never finds the entry, so the key is missing from both the loaded definition table and the English fallback. Keys with apostrophes, and also keys that contain both apostrophes and double quotes, should resolve like any other key.

Today FindStringNode builds the XPath StringEntry[Key='{0}']/Value with the key inside single quotes. To keep an apostrophe from closing that literal early, it replaces each apostrophe with the literal text "&apos;". XPath does not expand entity references inside an expression, so the query compares Key against a string that really contains "&apos;" and never matches. That holds for the defDoc query and for the EnUSDoc fallback query that runs when the BaseURIs differ. The escaping is the actual bug, not just a missed case.

XPath 1.0 has no escape sequence inside string literals. I plan a small helper that produces the whole literal including its quotes. If the key has no apostrophe, it is wrapped in single quotes. If it has apostrophes but no double quote, it is wrapped in double quotes. If it has both, it becomes a concat() of single-quoted pieces with "'" placed between them. The format strings then drop their own quotes and take the literal as is, and both queries share the converted name. Tests should cover a plain key, a key with an apostrophe, a key with both quote types, a key with both quote types and a leading or trailing apostrophe (which gives empty '' pieces in concat), and a key found only through the en-US fallback.